Ad analytics report outcomes with the wrong labels. A missing AdMob ad is logged as "not ready" and a completed one as "success", both borrowed from general result naming. Ad outcomes should read in ad terms, failed or finished, so reports are unambiguous.

Right now, when `_banner` is null, this class logs `AdShowResult.NotReady` for "AdMob " + `BannerType`. It does this before the editor branch, which still grants the reward. When the ad-closed path runs, it calls `InvokeCallbacks`, clears `_useAdClosedCallback`, and logs `AdShowResult.Success`. The outcome set is being moved to ad-specific meanings, with `Finished` for a completed showing and `Failed` for an ad that could not be shown. So both call sites in this file have to switch over. Vibration and game-action results get their own small types instead of sharing "success" wording with ads.

One thing I give up is separating "not loaded yet" from other failures. From now on, a null banner counts as `Failed`. Any dashboard or query keyed on the old names probably needs a look. The rewarded AdMob flow in the UI also logs on a positive result and moves to `Finished` alongside this. A test should check that a null banner logs `Failed`, including in the editor, and that the close callback logs `Finished` exactly once.